Loading a save or restarting the game leaves stale views behind. The weekday label and weather text keep showing the old run's values, the staff marker doesn't reflect the loaded staff, and the day's takings carry over. After a load, the screen should match the loaded state.

Today LoadGame closes every stall, puts the title bonus back on, and rebuilds the bag, booth, title, money and stars views. It doesn't touch the weekday string um.xingqitx, the weather text um.tianqitxt, the staff marker, or Mianban.ytlist. Those keep whatever the previous run left in them, so a load mid-game shows the wrong weekday and weather. The challenge restart probably goes through the same path with -1, so it also shows stale values. I'll refresh all of these at the end of LoadGame, alongside the other view rebuilds, so that every load path gets the fix.

The weekday comes from um.xinqi as an index into "一二三四五六日", which assumes xinqi runs 1–7. The weather label is copied from um.tianqi. I'll call ym.GuyuanShow() so the marker follows the loaded staff list. Each Mianban.ytlist entry gets reset to a fresh Yltype, keeping the list's length. Tests should pin down the time/weekday text, the weather label and the marker state after a mid-game load and after a restart, plus zero takings in both cases.